Pasting tabular text into the data dialog's line list from the list's right-click menu can hang under Mono. The notice shown after pasting seems to appear under the mouse pointer, so the list keeps losing and regaining the pointer. Pasting should finish cleanly, with no flicker or loop.

The existing test calls menuPaste_Click on dlm2Data through reflection, with the pointer somewhere arbitrary. So it never reproduces the real case: the user right-clicks lsttxtline and the pointer is still over the list. In that case the notice after pasting probably opens at the pointer. It covers the list, and the list gets MouseLeave, then MouseEnter again when the notice goes, over and over. I will keep the notice away from the pointer rather than filter the repeated enter/leave events in the list, because filtering would hide the symptom and leave the overlap. I will also make the paste a method the test can call directly, pasteText.

The test moves the cursor to a point inside lsttxtline (20,20 in client coordinates) and counts MouseEnter events. It then pastes, lets the message loop run for a second outside the UI call, and asserts the count is 1 or 2. A runaway loop would give far more. After that it checks that all four pasted rows landed in the list.